An entity's World matrix goes stale when only its Y or Z scale changes. The cached rotation-and-scale part is rebuilt only when RotationY or Scale.X changes, so non-uniform scaling is drawn with the old matrix. Any change to any scale component should take effect.

The World getter caches the rotation and scale product in _World. It rebuilds that product only when RotationY or the scalar lastScale differs from Scale.X. Translation is refreshed separately, so moving the entity never triggers the rebuild. Because lastScale holds only the X component, a change to Scale.Y or Scale.Z alone leaves the cache looking valid. CreateScale(Scale) is then not called again until RotationY or Scale.X changes, and the entity renders at its old size. The existing comment already admits this for Scale.Z.

The simplest fix is to make lastScale a Vector3 that starts at Vector3.One, compare it to the whole Scale vector, and store the full vector when rebuilding. This keeps the caching and adds one vector comparison per read. Vector3 equality compares each component exactly, which matches the float compare used now. A test should change only Scale.Z after a first World read and check that the next read reflects the new scale.